When a table fails during the mass data load into SQL Server, the error is only printed to the console and the load still reports success. Callers and the travel mode process cannot tell that data is missing. The load should fail visibly when any table fails to bulk copy. The other tables should still be attempted so that one bad table does not stop the rest.

Right now each table's work is queued on a `TravelModeThreadManager(60)` through `AddToQueue`, and `StartProcessing` runs it. Inside the job, `bulkCopy.WriteToServer` is wrapped in a try/catch that writes `e.Message` to the console and swallows the exception, and the comment says this is intended. So a table that fails to copy leaves the method returning normally. My plan is to rethrow after logging, so the job itself faults. That alone isn't enough: the thread manager probably doesn't observe failures from the jobs it runs, so a rethrown exception would just vanish. `AddToQueue` appears to hand back a `Task`, so I'll gather those in a list and call `Task.WaitAll` after `StartProcessing`.

Waiting on all of them lets every table finish its own attempt before anything is raised. Failures surface as an `AggregateException`, which covers several failing tables at once. One thing to check: if the rethrow skips the cleanup and progress steps later in the same job, a faulting job may leave `tableProgressDetailItemInfo` incomplete or skip disposing `tableData`. A test should make one table fail and assert three things: the call throws, the remaining tables are still written, and a load with no failures still completes.